The floating text panel re-initializes its bindings every time a text is shown, not just its animations. This probably repeats set-up work or registers bindings more than once over the panel's life. Also, the note about disposal order sits on the wrong method, so the docs for showing text and for disposing are muddled.

The show routine clears nothing, builds a tween chain that ends with TweenOutroAlpha and then Hide, and then calls both mBindings.Initialize() and mAnimations.Initialize(). The animations need that call because the chain is rebuilt on each show. The bindings do not depend on the chain, so re-initializing them every time looks like a mistake. I will drop that call and keep mAnimations.Initialize(). I still need to check where mBindings is first set up, probably in construction, so that the bindings are initialized once and not left uninitialized. Dispose already releases mAnimations, and I should confirm it also handles mBindings.

The doc comment saying bindings are disposed before the base class currently sits in front of the show method's own summary, which gives that method two summary blocks. It belongs on Dispose, so I will move it there. A test should show the same panel several times and check that the bindings behave as after a single initialization, and that disposing still works cleanly.